The fiscal plugin breaks a sale when the terminal has a point of sale with no cash register attached. The lookup for the configured device trips over the empty register and the receipt is never printed. Sales should go through in that setup. Separately, the invoice number saved for a receipt is filed under the cashier rather than the cheque task. Looking it up by cheque task therefore does not return the number the receipt was printed with, and it should.

Before markup is built, the cheque processor finds the register by scanning the host terminal's points of sale with FirstOrDefault(x => x.CashRegister.Id == DeviceId). A point of sale whose CashRegister is null throws right there. If nothing matches, the null result throws again when .CashRegister is read. The fix is to read the id with a null-conditional and make the final .CashRegister access null-conditional too, so GetReceiptMarkup simply gets no register when there is no match. I could instead filter out register-less points of sale with a Where first. The null-conditional form does the same in one expression and also covers the no-match case. DoReport uses the same lookup, so it should get the same `?.` on the id. Whether DoReport copes with no match at all still needs a look.

For numbering, PrintReceiptCheque builds InvoiceReceiptNumber.Create(chequeTask.CashierId, invoiceNo). Lookups by cheque task id therefore miss, and two receipts by one cashier share a key. It should be keyed by chequeTask.Id. That id is nullable, so I fall back to Guid.Empty rather than throw.

In the sale test I keep the cheque task in a local. After the sale I assert that GetInvoiceReceiptNumberByChequeTaskId on that task's id returns number 2, matching the traderInvoiceNo sent. I also add a test that clears the harness's PointsOfSale, adds a stub point of sale with a null register, and runs a sale. It asserts exactly one document is printed. The stub needs the device and organization data namespaces for ICashRegisterInfo and IPointOfSale.